The header writer outputs the graphic height and width even when it skips the lower-left point of the bounding rectangle. In that case the size lines appear without the position they belong to, and may carry meaningless values. Height and width should only be written together with the lower-left point, while the unit line and the lines after it should still always be written.

Right now the method writes the lower-left X/Y through ResourceString13 inside a conditional block. After that block closes, it always writes height (ResourceString17) and width (ResourceString22) from ixtadorRectangle scaled by mScale, then the unit (ResourceString21 with mWritingUnitType) and ResourceString18. So when the condition is false, the output still has size lines but no origin. If that condition also guards against the rectangle being absent or unusable, the size lines could even throw or produce nonsense. I still need to check what the condition actually tests.

The simplest fix is to move the two size lines inside the same block, right after the lower-left line, and keep the unit and ResourceString18 lines outside it. I'll update the comment to say the unit is written in any case. I'm not making the unit line conditional too, because readers probably expect it regardless. A test should check two things. With the condition true, the output order stays the same: lower-left, height, width, unit, ResourceString18, with F-format accuracy and the invariant culture. With the condition false, there are no height or width lines, but the unit and ResourceString18 lines are still present.